The 4×4 matrix type in the Bamboo namespace is spelled "Matrax3D". The camera class exposes it through a property named "Matrax", and a private field spells it the same way. The misspelling leaks into every caller that builds rotations or reads the camera's transform. It makes the code harder to search and read, and it will keep spreading as more code uses the type. The type should be called Matrix3D and the camera property Matrix, and every use should follow. Rendering, rotation, mouse handling and the saved camera file format must behave exactly as they do now.

GLCamera holds its view transform in a private field called matrax, of type Matrax3D. It starts as the 4×4 identity and is exposed through a read/write property named Matrax. Every method goes through that field. Apply loads it into the modelview matrix with glLoadMatrixd after an explicit cast to double[]. MoveView calls Move on it. MouseRotate and the RotateLookMatrix methods multiply it by rotations built from the static helpers on Bamboo.Matrax3D. WriteFile and ReadFile stream its sixteen CnRm components after a single marker byte.

The problem is only the name. "Matrax" is a misspelling of "matrix", and it runs through the type name, the constructor, the explicit double[] conversion, the multiplication operator, Rotate, and RotateMatrixX/Y/Z. It also reaches outward into the camera's public property. Nothing is broken at runtime. But a misspelled public name forces every caller to spell it wrong, and it keeps propagating. So I am renaming it at the source: the Bamboo type becomes Matrix3D, the camera field becomes matrix, and the property becomes Matrix.

I could keep a Matrax3D alias or a forwarding property so old callers keep compiling. I don't think it is worth it. The type is a plain class with a double[16] payload, and leaving a second name around would carry on the very confusion I want removed. A clean rename, with every reference updated at the same time, is simpler. I will change nothing in the arithmetic, the column-major layout, the Rotate formula or the cast. This is purely a rename and must not change behaviour.

The file format is the one place where a rename could plausibly leak into behaviour. It does not here. WriteFile still writes the byte 1 followed by C0R0 through C3R3 in the same order, and ReadFile still skips one byte and reads them back in that order. Component property names such as C0R0 stay the same. Previously saved camera files should therefore load unchanged. I also keep the existing comments intact. That includes the notes that the marker byte is not checked and that mouse travel is scaled by 0.1 before EvmeFen.ToHu. Those describe behaviour, and the rename does not alter it.

Other code has to follow. The Matrax3D class itself gets renamed along with its constructor, operators and static methods. There is a call in the Cherry namespace that builds Matrax3D.Rotate(-a2, n) and needs updating. Anything that reads or assigns GLCamera.Matrax needs to switch to Matrix. I still need to search the whole solution for both "Matrax3D" and ".Matrax". That will catch forms, serializers or designer code touching the property, and any reflection or string-based references the compiler would not flag.

For tests, the useful checks are equivalence checks. A new GLCamera should still return the identity from GetArray. A sequence of MoveView and RotateLookMatrixX/Y/Z calls should produce the same sixteen doubles as before. MouseRotate with fixed x and y should also match earlier results. A WriteFile/ReadFile round trip should reproduce the matrix exactly. A file written before the rename should read back into an identical matrix, which confirms the byte layout did not move. Beyond that, a clean build of every project that references Bamboo is the real proof that no stale name remains.